When a CBC design file cannot be read, the constructor of CbcDesignFile throws, but the file reader it opened stays open until the finalizer runs. The file stays locked in the meantime, so the user cannot edit, move or reopen it. A failed open should release the file at once.

Today the constructor creates a NumericCsvFileReader and then does work that can throw. It reads ColumnLabels and calls RemoveRange(0, 3), which throws when the header has fewer than three columns, as the comment says. It then calls ReadFixedDesigns, which can probably fail on bad data as well. An exception there escapes the constructor, so the caller never gets an object to close. The reader is then only released when ~CbcDesignFile runs. Callers that catch the error are left holding a locked file.

I'll wrap everything after the reader's creation in a try block. A bare catch calls Close() and rethrows, so callers still see the same exception. A finally block would be wrong, because on success the file must stay open. Close() has to be safe on a partly built object, and probably also when the finalizer calls it again; that still needs checking. A test should open a file whose header has two columns, expect the exception, and then confirm the file can be opened for writing right away.